When a manipulation's match pattern puts the ANY operator right after a token, the pattern can also match the line separator, so a rule meant for "a token followed by any token on the same line" can reach across into the next line. ANY should match only a token within the line, never the break between lines, so manipulations do not misfire.

When the match pattern is built, a PatternOperator item currently contributes its PatternValue verbatim. For ANY that value is a ".", which matches any character, including the "," that the pattern string uses between lines. A PatternLine made of a StreetType token and the AnyOperator therefore matches "T," as well as "TN". An item named "ANY" that is not an operator already expands to a regex for a single alphanumeric character. So in the builder I check whether the operator's Name equals PatternOperator.AnyPatternName. If it does, I emit PatternOperator.AnyRegexPattern. All other operators keep their PatternValue. Changing the operator's PatternValue instead could affect other code that reads that value, so I keep the fix inside the builder.

The test goes next to the existing global manipulation checks. I use a manipulation whose match line is a StreetType token "T" followed by AnyOperator. Then I assert that the anchored MatchPattern matches "TN" and rejects "T,". Those two cases pin down the intended behaviour.